Mode-negotiation replies from the FB2 neighbour handshake go out as ordinary packet frames, and the receiver only picks up negotiation messages that arrive as packet frames. Negotiation traffic should travel as control frames so it stays apart from payload packets, which other handlers also see.

Right now the negotiation answer is encoded with Fb2RahmenCodec.Kodiere using Fb2RahmenArt.Paket. VerarbeiteFb2NachbarModusSteuerrahmen returns false early for anything that is not a Paket frame. Its own summary calls these "control frames" while the check admits only data frames, so negotiation traffic shares a frame kind with payload. The fix is to move both sides to Fb2RahmenArt.Steuerung together: the encoder of the answer and the kind gate in the handler. Changing only one side would break the handshake, because the receiver would drop or ignore what the sender now emits. I also want the doc comment to say control frames instead of DataBurst.

Edge cases: a peer still running the old build would send Paket frames, and this handler would now return false for them. Another handler may then take them, but negotiation with such a peer probably fails, so that is worth a note. I should also check other places that build negotiation frames. A test should round-trip a negotiation answer and assert that its header kind is Steuerung and that the handler accepts it. It should also assert that a Paket frame with the same content makes the handler return false.